The control API server code spells out long, fully qualified type names such as global::FENVINIX.Foundation.LocalDeviceHostDefinitions.ResetLevel and ResetPhase in the reset request wrapper and in CreateResetNotify. This clutters the signatures and reads differently from sibling handlers. The types should be referred to by their short names, with no change in behaviour or in the JSON produced.

Today the nested request wrapper exposes a ResetLevel property typed as global::FENVINIX.Foundation.LocalDeviceHostDefinitions.ResetLevel? and reads it with GetOptionalPropertyEnum on the "level" key. CreateResetNotify takes level and phase parameters using the same fully qualified form. Nothing here depends on the long spelling. The property name ResetLevel could look like a reason for the global:: prefix, but the type is reached through LocalDeviceHostDefinitions, so the property name does not get in the way. I am shortening these to LocalDeviceHostDefinitions.ResetLevel and LocalDeviceHostDefinitions.ResetPhase, as the same cleanup does in the static routes handler, the LocalDeviceHostSupport handler and the reset Task.Run call.

The short names resolve only if FENVINIX.Foundation is imported in this file. I still need to check that the using directive is there or add it. I also need to confirm that nothing in FENVINIX.ControlApi.Server is itself called LocalDeviceHostDefinitions, because that would hide the Foundation type. This is a pure naming change. The check is that the project compiles and that the existing reset tests still pass: a missing "level" still gives null, and the notify object still carries the same level and phase values.